In the robot boss fight, an attack should open a tap window: time slows to a crawl and the tap prompt appears until the player taps the robot that attack threw. Once it is tapped, normal speed should return, the prompt should go away, and the boss should go back to attacking. Today this window does not open and close reliably for each attack.

When an attack starts, the boss records `upTime` and reads its timing from the instruction table. It does not enter `MoveToPlayer`, which probably leads into `WaitTap`, and it does not clear `enemyNum`. The tap handler decrements `enemyNum` and expects it to reach 0 once every thrown robot is gone. A robot left over from an earlier attack, or a count carried between attacks, can keep it from ever reaching 0, so slow motion never ends. The throw also stores the robot in `childThrows[dir]` but never assigns `leftChildThrow` or `rightChildThrow`. The tap handler compares against those fields, so the match probably fails or uses stale values.

Clamping or guarding the counter would only hide the drift. Instead, I make each attack start from a clean count and the `MoveToPlayer` state. Each throw then sets the matching side field: direction 0 is left, 2 is right, and other directions only fill `childThrows`. A test should drive a challenge to `WaitTap` and check that time is slowed and `ClickItem2` is present. It should then tap the moving robot and check that the robot dies, time scale is back to 1, the state is `Attack`, the prompt is gone, and there are no errors.